The startup checks carry needless noise. The server URL error calls ToString on a value that is already a string. The prompt for the Access Connectivity Engine download boxes its result as an object and null-checks something that can never be null. This should be plain, typed code with the same behaviour.

The URL check casts urlTestResults["message"] to string and then calls message.ToString() before showing it. That call does nothing, so passing message straight to MessageBox.Show keeps the text unchanged. In the ACE prompt, the result of MessageBox.Show goes into an object, is checked against null and is then cast back to DialogResult. The comment there admits the check only matters if the call is swapped for one that can return null. That is not the case here, because MessageBox.Show returns a DialogResult value type. I type the variable as DialogResult and compare it directly with DialogResult.Yes. Keeping a defensive check for a call that cannot return null only hides what the code does.

Behaviour should stay the same. Yes still opens aceLink["link"] via Process.Start, No does nothing, and an invalid URL still shows the message with the title "Invalid URL" and clears haveServerUrl. I am doing the same kind of tidying in the related gui and Util files, so this fits with that. There is little to test beyond a manual check of both dialogs: clicking Yes launches the link, and a failing URL status shows the server's message text.